The qualification grid on the employee References page refers to names that no longer match the shared HR definitions. It uses the old message type for failures, the old table name when it looks up the sync table id, and an old action code when it writes the sync log. As a result the page is out of step with the rest of the UX screens, which are being moved to the same names. The page should build against the current definitions, show failures in the standard error style, and write sync-log entries that the sync side recognises.

The qualification grid writes an HRMSSynlogSchema entry in three places on this page: the branch near the top of the item-command handling and two later branches. Each one gets the sync id from CommonMethods.getMaxSyncID and looks up the table id by calling getHRMSTableIDByTableName with TableNames.EMPLOYEE_QUALIFICATION_TABLE.ToString(). It stores SyncAction.Update.ToString() as the action. Each catch block shows the exception through Utilities.SetMessage with MessageType.Failure, using the text from GetExceptionMessage when that is not null and the raw ex.Message otherwise. The class inherits from the fully qualified TORSADEX.HR.HRIS.CORE.BaseClass.

The cause is naming drift. The other UX screens changing with this one use MessageType.Error in place of Failure, SyncAction.E in place of SyncAction.U, and RecordStatus.Active in place of RecordStatus.A. That suggests the shared enums now use those names, so this page's references probably no longer line up. I will check the TableNames, SyncAction and MessageType definitions directly before relying on that. For the table lookup, the qualification table is probably now named SETUP_EMP_QUALIFICATION, which fits the SETUP_ prefix used elsewhere, for example SETUP_EMPLOYEE.

I want the smallest alignment that works. I am not adding compatibility aliases to the enums, and I am not mapping old names to new ones inside this page. Aliases would keep two spellings alive, and every screen is already moving to the new ones. In all three sync-log blocks I will use TableNames.SETUP_EMP_QUALIFICATION and SyncAction.E, and MessageType.Error in every catch. I am also shortening the base class to plain BaseClass, to match how the page is written elsewhere. It should still resolve to the same type through the namespace and using directives, but I will confirm no other BaseClass becomes ambiguous.

These values are not only compile-time names. ToString() on the enum member is what gets sent, so the lookup string becomes "SETUP_EMP_QUALIFICATION" instead of "EMPLOYEE_QUALIFICATION_TABLE". That string has to match a row in whatever getHRMSTableIDByTableName reads, or the table id will come back wrong. In the same way, the action column will hold "E" rather than "Update", so whatever consumes HSL_saction must expect that code. Both points need a look on the sync side. The comment above the action says it is always an update because the employee summary is what gets synced. E is probably the edit code that now expresses that, but I will check that the comment still reads correctly. The rest of the sync-log fields and the GetExceptionMessage fallback stay as they are.

Beyond this file, the other UX pages are making the same renames, and any remaining uses of the old member names elsewhere will stop building once the enums settle. I will search the solution for MessageType.Failure, SyncAction.Update and SyncAction.U, and for the old table name, so no screen is left behind.

A test should add, edit and delete a qualification and then check the written sync-log row. It should carry the table id resolved for SETUP_EMP_QUALIFICATION, the action "E", the employee code in HSL_spkname1, and sync tags of zero. A second test should force a failure in the grid handlers and confirm the message label is set with the Error type. It should show the GetExceptionMessage text when that text exists and fall back to the raw message otherwise.